The Suprema lights service fails to build against the updated fingerprint position enum. The members it uses, such as None, LeftFourFingers, RightFourFingers and BothThumbs, are being replaced by Unknown and the Plain* positions. Lights need to keep working for slap, thumb and roll captures, and clearing should still switch the finger LEDs off.

The Lights class resets the finger LED with FingerPosition.None and FingerColor.Unknown, and Clear() calls Show with the same pair. Its LedMode switch maps RightFourFingers to RightFourSLap, LeftFourFingers to LeftFourSlap, the single thumbs and BothThumbs to TwoThumb, and everything else to Roll. The FingerPosition enum now uses Unknown and the Plain* members, and the SDK mapping and the Overlays service already use PlainLeftFour, PlainRightFour and PlainBothThumbs. I will move Lights to the same names: None becomes Unknown, the four-finger cases become PlainRightFour and PlainLeftFour, and BothThumbs becomes PlainBothThumbs. I will leave LeftThumb and RightThumb as they are.

One edge case needs care. SetFingerLed converts the position to a Suprema finger and throws InvalidEnumArgumentException for anything it does not map. Passing Unknown for "all off" works only because SetFingerLed now returns early when the colour is None or Unknown. The caller then switches the mode LEDs off. A test should confirm that Clear() does not throw and that each Plain* slap position gets the right LedMode. It should also check that roll positions still fall back to Roll.